The stats menu items are gated by permissions named YearSummaryStats and DepartmentsStats, while the stats rights are being renamed StatsMonthlySummary and StatsDepartmentalSummary. Menu access should follow the renamed rights, so the yearly-summary and departmental stats entries show exactly for users holding them.

In the menu access setup, mnuYearSummary and mnuStatsDepartments are passed to UpdateAccess with g_Login.Permissions.YearSummaryStats and DepartmentsStats. The permission check for Menu_Stats in the login entity is moving to StatsMonthlySummary and StatsDepartmentalSummary. The new home-screen buttons control also gates btnYearlyStats and btnDepartmentStats on those names, and its summary says it follows the rights this menu code assigns. If the menu kept the old names, it would drift from the Menu_Stats check and from the buttons. It would also stop compiling if the old enum members go away, which is probably the plan but still needs a check in the enum itself.

So I swap only these two arguments and leave the other UpdateAccess calls alone. The Stats parent menu still follows Menu_Stats, which ORs the same two rights, so parent and children stay consistent. I should also check for remaining references to the old names elsewhere, and check whether stored user permission data maps the old rights to the new ones. A test should confirm that a user holding only StatsMonthlySummary sees mnuYearSummary but not mnuStatsDepartments, and the reverse, and that the matching home buttons agree.